The comments and region titles across the POS forms still carry bookkeeping from how the code was built up. They cite issue numbers such as "(issue 10)" or "(issues 8 and 12)". Some form summaries say a form was "missing from the first commit" or is "to be grown where its own issue asks". A reader of the code has no use for these notes and cannot follow them. The comments should describe only what each screen is and what opens it, so they stay accurate as the project moves on.

In the main menu form, the summary for createSeriesToolStripMenuItem_Click and four #region titles carry issue tags. These are "(issue 10)", "(issue 11)", "(issues 14 and 15)", "(issue 12) and messages (issue 13)", and "(issues 8 and 12)". The designer file repeats that last tag in its section comment. Several small forms have the same problem in their summaries: BillOperationReport, BillSplit, SPTAX, DiscountRegister, SalesRegisterTimeWise and CashierCollectionSummary. Each says it was "missing from the first commit" and is "to be grown where its own issue asks". BelowReorder and PhysicalStockReport say the first commit has no viewer of their own. All of these notes describe how the code came to be, not what it does.

My plan is to strip the history and keep the facts each comment already states. That means the firm and session read from the owner's title, and which gate opens which form: AdminLogin for BillSplit, ADMINSUPERLOGIN for the others. It also keeps the report each form goes through, such as Report.StockStatusForm and Report.QOHCodeForm. The form summaries become a single line like "which ADMINSUPERLOGIN opens: a plain form with only what its callers use." I considered deleting the comments entirely. I decided against it because the notes about which form opens which, and the region groupings, still help someone navigating the menu code.

Only comments and region names change, so behaviour stays the same and no test is needed beyond checking that the project still builds. The designer comment sits inside InitializeComponent. I edit only the comment text there, so the designer still parses the file. I will also search the rest of the project for remaining "issue" and "first commit" mentions so none are left behind.